The exam-save test stops once the saved payload is checked. It never confirms that the new result shows up for the user. It should go back to the home page and check that the "Son Sınav Sonuçlarım" section is absent at first and appears after a pull-to-refresh. This catches stale listings.

Right now the test drives the app through an exam and inspects the saved payload: UserId 4, a first score of 196, and a NetCount of 14 in the lesson statistics. That proves the data left the client. It says nothing about whether the home page later lists the result. The user-visible promise is that "Son Sınav Sonuçlarım" appears on the home screen once it is refreshed, so I want the same test to walk back and check that.

I go back three times to reach home. I assume that is the depth of the exam flow, and it probably needs a check if the navigation changes. Before refreshing I assert the section is absent, so the later assert really depends on the refresh. Then I tap "pull to refresh". The fake backend can raise a "Bağlantı Problemi" confirm dialog, so I keep answering "2" while it is present, then assert the section appears. Extending this test is cheaper than a new one, since it reuses the saved exam state.